Paths to pictures extracted from a zip archive are built by gluing strings with hard-coded backslashes: AppFolder, "\exttemp\", the window number and the entry name. The same goes for AppFolder itself. The app should build these paths in one consistent way wherever a pane shows an archived picture, in Form8's picker and in the other places. Otherwise the path to the extracted copy can come out wrong.

Today Form8, when a pane's archive entry changes or the user picks another entry from ListBox1, sets PictureBoxPic(SelWn).ImageLocation, PictureBox1.ImageLocation and the Image.FromFile argument by concatenating AppFolder & "\exttemp\" & SelWn & "\" & name. The same hand-built string appears in Form1's swap and load code, in Module1's TempPathStr and ImageLocation, and in ZipOpen's ExtDir and File.Exists check. AppFolder itself is built with & "\" & AppNameOnly. Each copy relies on the implicit number-to-string conversion of the window index and on manual separators. A slip in any one copy would make the extracted file, the cached-file check and the displayed location disagree.

I'll switch every site to IO.Path.Combine(AppFolder, "exttemp", CStr(index), entry), with an explicit CStr, so all of them produce the same path ZipOpen extracts into. Form1's startup also needs to set ZipPath(i, 0) and ZipPath(i, 1) to "". Combine throws on Nothing, and these slots may be read before any archive is opened. A test should open a zip into a pane and check that the first picture shows at its size. It should then pick the second entry through Form8 and check that ZipPath, ZipPoint and the new size follow.